The receivables invoice tests don't enter detail lines the way a user does. They append a row straight through the binding source, then poke values into cells by position. That skips the grid's new-row line, where a real user starts typing. As a result the tests can pass while the actual typing path is broken, including the Space shortcut that opens the item picker on a fresh line. I want the invoice line helpers and the tests that use them to enter lines by typing into the grid's new row, as a user would. The tests should still check the same defaults, prices, taxes and totals.

Today AddLine in ReceivablesTests begins with S.AddLine against TRN_ARINVDBindingSource and TRN_ARINVDDataGridView, which creates the row programmatically. AddLine then reads the binding source's Position to find the row index and calls S.EditCell for ITEM_CODE and UNIT_PRICE. PickItem is worse. It takes a row index from the caller and sets CurrentCell on that row. It calls BeginEdit, sets the editing control's Text and sends Space inside S.Answer so the item dialog can be driven. Finally it calls EndEdit. The callers have to create the line first and then pick into row 0. So a bug in how the grid turns new-row typing into a bound row, with defaults like TAX_CODE1, would never surface.

The cause is the shortcut through the binding source. I want every line to be born from keystrokes on the new-row line. The project probably already has a GridTyping helper that types into the grid's new row and reports the row index it landed on, via TypeLine. It also has an EditCell of its own for editing an existing row. I'll rely on those rather than extend S. That keeps one typing path shared by these tests, and I still need to confirm TypeLine's exact contract: it takes column/value pairs and returns the row index.

AddLine becomes a thin wrapper. It gets the grid, types ITEM_CODE and UNIT_PRICE into the new row, and returns the DataBoundItem of the resulting row as a DataRowView. The caller gets the same kind of handle as before. PickItem turns into a function that no longer takes a row. It types the item code followed by a space into ITEM_CODE of the new row, inside the S.Answer action, so the Space reaches the editing control and opens the dialog. The dialog part stays the same: fill TextBox1, Ctrl+Space to search, Enter to take it. The row index is captured inside the lambda and the bound DataRowView is returned afterwards. I drop the explicit BeginEdit/EndEdit because committing the typed line is now TypeLine's job. The edge case I have to think about is that the trailing space must act as the picker key, not land as text. The cell should end up holding the picked item, and the ITEM_NAME assertion checks exactly that.

The callers change accordingly. In the first invoice test, First comes from PickItem(F, M.Item). The TAX_CODE1 assertion now runs after the pick rather than on an empty appended row. That is fine, since the default should hold on a typed line too, and it's a stronger check. The QTY and DISCOUNT edits on row 0 move to GridTyping.EditCell. The foreign-currency test likewise gets Line straight from PickItem before asserting TAX_AMT1 of 9.

One thing to watch is whether the DataRowView captured from DataBoundItem stays live after the grid commits the new row. The later assertions on TOTAL_AMT (180) and TAX_AMT1 (10.8) read from First after edits, so they depend on that. If TypeLine returns before the row is committed, the DataBoundItem might still be the pending new-row object.

What the tests should pin down stays the same numerically: the due date default, the item name and price of 100, the computed total and taxes, and the saved TAX_AMT1/TAX_AMT2 of 9 and 15. The difference is that all of it now flows through typed input on the new row, so a regression in that path fails these tests.